When the server address in the parameters is left blank, opening the Transferencias screen (and the counting and inventory screens) fails while setting up the network connection. Users should be able to reach these screens without a server configured, and the remaining network settings should still apply.

Right now the Transferencias setup passes mParametros.Servidor straight to IPAddress.Parse inside a try block. An empty or null value throws there, so the lines after it never run: iPorta, iBuffer and iTimeout are never assigned from the parameters. I'll guard the parse with string.IsNullOrEmpty so port, buffer and timeout always get set, and remoteIPAddress keeps whatever value it already had. A blank server no longer aborts the setup.

I'm not wrapping the parse in its own catch. A malformed non-empty address still fails as it does today. The same guard belongs in UContagem and UInventario. In UInventario I'll also switch the port to Convert.ToUInt16 so it matches the others. UNet's connect routine should close any existing ClientSocket before making a new one. I'll also fix the Enter key in UParametros so it moves from edtLegenda to edtServidor. A test should cover a blank Servidor and check that iPorta, iBuffer and iTimeout still take the configured values.